In the menu toggle drawing code, the local that holds the measured width of the shown state word is named `on`. That reads like a boolean or like `toggle.On`, even when the word being measured is the "off" text. Give it a name that says it is a width, and keep the rendering exactly as it is.

In the toggle row, the code measures the width of whichever word is currently shown, `toggle.On` when `lit` is true and `toggle.Off` otherwise, using `c.TextWidth`. It stores the result in a local called `on`, then subtracts it from the label's maximum width so the label stops short of the state word. The name is misleading. Next to `lit` and `toggle.On`, `on` looks like a flag or the on-text itself, and when the toggle is off it holds the width of the off word. The comment above it already says a width is measured. I will rename it `wordWidth`, which matches that comment and the way it is used.

This is a rename only. The width expression `pillLeft - left - 3f * pad - wordWidth` keeps the same arithmetic, so the layout does not change. I only need to update the one use in the label's width limit. Nothing outside this method refers to the local, so no test needs to change, and existing rendering checks should still pass.